The data logger channel names are being reworded. Supplies become lower-case "supply", the 2.75 V channel gains "(Vref)", the misspelled "Temperature Envirement" becomes "Temperature environment", and the comparator channels change from "Int. CHn …" to "Interl. CHn …" with lower-case wording. The refresh code in this form still matches the old spellings. Once the names change, every affected channel falls through without getting its value, unit or format, so the logger shows stale or empty readings. The form should recognise the new names and keep filling each channel exactly as before.

In this form the logger refresh loops over FriendGlobal_strctDataLogger. It runs a Select Case on sDLCurrentChannelName, and for each known name it sets dDLCurrentChannelValue from the matching module variable, along with sDLChannelUnit and sDLChannelValueFormat. The match is a plain string equality through "Case Is =". It is probably compared in binary mode, so case and punctuation both count. The labels "+1,2V Supply", "Temperature Regulator" and "Int. CH1 Tresh. Pos. Value" therefore only work while the channel list holds exactly those strings.

The channel names are now changing to a new scheme. If the Select Case keeps the old spellings, none of these cases will fire. The channel keeps whatever value and unit it had before. No error appears, so the fault is easy to miss. The fix is to make every case label in this block match the new names character for character. That covers the six voltage supplies and the 2.75 V reference, now "+2,75 supply (Vref)". It covers the environment and regulator temperatures and the four external sensors, now "Temperature ext. sensor n". It also covers the comparator threshold, direct and filter channels, now "Interl. CHn …". The word order in the threshold names moves too, from "Tresh. Pos. Value" to "tresh. value pos.". I will copy those strings from the source list rather than retype them.

One alternative is to compare case-insensitively, or to key off shorter substrings. That would tolerate the capitalisation change, but not the new "Interl." prefix, the reordered threshold wording, or the "(Vref)" suffix. It would also weaken the one-to-one mapping between a name and the variable it reads. Another option is to move the names into shared constants. That is worthwhile, but it is a bigger refactor across several modules. For now I keep the literal Select Case structure and change only the strings. Each branch keeps its current body, variable and unit.

Other code matches on these names and has to move together. The code that queues USB reads chooses FSP050, FSP053, FSP051/FSP052 or FSP066 with Contains checks on "supply", "Temperature", "Interl. CH" and "Temperature ext. sensor". Those substrings must follow the new spelling, or the values are never requested. The Power_Config_Advanced refresh and the MFU 7.1 USI decoder carry their own Select Case blocks on the same supply names, including PAD1/PAD2 supply, so they need the same update. I still need to check where the channel list itself is defined. I also need to see whether saved logger setups store channel names, because stored old names would no longer match anything.

Some cases in this block sit in unchanged context: one temperature case around the regulator, and the channels between the temperatures and the comparator thresholds. I should check that their names are not part of the rename either. Otherwise they will silently fall out of sync the same way. I also need to make sure that no two new names collide and no new name is accidentally a substring that trips an earlier Contains branch in the read-queue chain.

A test should take every name from the current channel list and run it through this refresh. It should assert that the expected module variable, unit and format land on the entry. For example, "+2,75 supply (Vref)" should give dModuleAnalogPowerPos2_75V, "V" and "0.000". "Temperature environment" should give dEnvironmentTemperatureValue, "°C" and "00". "Interl. CH3 tresh. value neg." should give strctComparatorModule(2).dNegAdjustedThresholdValue. A second check should confirm that each list name triggers the intended USB read in the queueing code.